The end-to-end test for the Xeno's duct behaviour is too weak. It only checks that the Xeno climbs into the duct, is seen at duct height, and later climbs out somewhere at floor level. It never checks that the Xeno actually travels the duct to a different entrance, that the duct lets it pass over a wall while a lockdown door below is shut, or that it may take an entrance right after a kill. The same test also carries the kill-and-game-over story. I want the two behaviours tested separately, so a regression in either is caught and reported on its own.

Right now one fact, TheXenoRoamsThroughTheDuctsKillsACrewMemberAndTheKillZoneEndsTheGame, checks two stories. It runs "wait 8" and then forty "wait 5 / pose LEVEL_01/Xenomorph" pairs. It finds the first "AirDuctAnimatedClimber targAnchor:Top" and the next "targAnchor:Bottom", checks there is a pose at y 3.00 between them and one at y 0.00 after, and checks every "Xeno switched areas at" time is at least 20. After that it taps the PortableMonitor, drags Yutani to Node_Storage, and checks the chase, Thorncroft's death, Yutani walking into the kill zone, and the game-over text.

The duct checks are loose. A Xeno that climbs in at the Storage, sits at duct height and climbs straight back out at the same hatch passes them all. Nothing shows it moving along the duct, or reaching the far entrance, or crossing something it could not cross on foot. The rule that a kill frees the Xeno to take an entrance outside the cooldown is also never exercised.

I'll split this into two facts. The kill test keeps its timing but drops the poses: forty "wait 5" steps after "wait 8" make 208 seconds, so a single "wait 208" puts the monitor tap and the drag at the same moment. I'll rename it TheXenoKillsACrewMemberAndTheKillZoneEndsTheGame, trim its comment, and leave its kill and game-over assertions as they are. Mixing the duct checks into it would mean one failure hides the other.

The new fact, TheXenoTravelsTheDuctAtItsHeightOverAShutDoorAndClimbsOutAtTheOtherEntrance, builds a longer script. It runs the 5-second poses 47 times, waits 2 more seconds, and taps LEVEL_01/AmandaOffice/LockdownButton. It then poses every second for 20 seconds to get a dense trace while the door is shut, and finishes with a shorter run of 5-second poses taken from the front of the same script. Using the lockdown is the point: with the Storage door shut, the Xeno can only get from the Quarters side to the Storage through the duct. I'll find "LockdownDoor_Storage : door closed" and the next "door open". I'll take the last climb-in before the door closed and require it to come after "Xeno caught Thorncroft", which pins the after-a-kill case. Between that climb-in and the shut, I expect the exact pose (-32.00, 3.00, 8.00), which is probably the Quarters hatch. While the door is shut, I expect a pose at y 3.00 with z of at least 15 and below 18, which is over the Storage wall. After the door opens, the first climb-out must be followed by a floor pose with z above 20, so the Xeno lands on the Storage side.

The awkward parts are ordering and fragility. I use LastIndexOf from the shut so an earlier Storage round trip isn't mistaken for the Quarters climb-in. I search for the climb-out starting from the open. The z band of 15 up to 18 is narrow on purpose, but it relies on the one-second poses catching the Xeno mid-wall. If the level layout or the duct speed changes, this is the first number to revisit. Parsing uses CultureInfo.InvariantCulture so the decimal point holds in any locale.

The cooldown check moves to the new fact and gets stronger. With roaming, travelling, and the post-kill trip, I'll require at least four "Xeno switched areas" entries, all at 20 or later. The comment will mention the kill exception, since a kill lets the Xeno enter early but still never before the first 20 seconds. No production code changes; this only pins down behaviour the game should already have.